The user repository's contract no longer matches how the rest of the viewer uses it, so the business layer does not build. Callers now assign paired settings such as offline reading directly, and read display flags like publisher, new-arrival and purchase-date visibility. They expect account load and save to carry the session's login profile, and they need the app's per-user directory. The contract still has read/write method pairs, old highlight and parallel-processing flags, and an older credential type. It should describe what the repository and its callers actually do, so everything compiles and the settings dialogs work again.

Today the interface hands accounts around as Auth.Credential through LoadAccount and SaveAccount. Its paired settings are overloads that share a name: IsNotificationEnabled(), IsAutoSyncEnabled(), IsOfflineReadingEnabled() and IsTrialModeEnabled() read, and the same names with a bool argument write. Plain readers such as FontSmoothing(), PageTurnAnimation() and KeepScreenOn() are methods. The list also still has SetHighlightColumn, SetUseParallelProcessing and SetHighlightSelection with their readers, plus SetSupportWanImage and SetExplainFlag.

The callers have moved on. The dialog view model now writes IsOfflineReadingEnabled = FunctionMassage as an assignment; before, it called a member with an unclear name. UserRepository already builds a SessionHost.UserProfile in its account loader and sets LoginId, MemberId and Token. It also gains GetAppPath, which returns GetDefaultMidDirName. So the contract is what has fallen behind. I will make it match the implementation and its callers. I will not keep old names around as adapters, because a C# property cannot share a name with a method. The overload pairs therefore have to become properties.

My plan has several parts. LoadAccount and SaveAccount switch to SessionHost.UserProfile. The four paired settings become get/set properties. The read-only flags become get-only properties, and their existing Set methods stay as the write path. The highlight and parallel-processing members give way to Visible_publisher, which has a setter, and to Visible_newArrival and Visible_purchaseDate, which are get-only. SetSupportWanImage becomes SaveIsUsePinch, and SetExplainFlag becomes IsUseUserLocked(bool). GetAppPath joins the contract so that callers can reach the app directory through the interface.

The split style is something to watch. For FontSmoothing, ShowProgressBar and the like, the setter is still a separate Set method while the getter is now a property. Nothing should try to assign to those properties. UserRepository must now expose exactly these members: real properties for the four pairs and Visible_publisher, get-only ones where the interface says so, and the renamed SaveIsUsePinch and IsUseUserLocked methods. I still need to check that it has all of them. Any remaining call sites that use the removed highlight or parallel-processing members, or the call form of the old overloads, will stop compiling and also need a look. So does any code that still expects Auth.Credential from LoadAccount.

A test should first confirm that UserRepository satisfies the interface, which catches any drift. It should then round-trip each paired property: set IsOfflineReadingEnabled, IsNotificationEnabled and the others, and read the same value back. It should check that GetAppPath equals the default mid directory name, and that LoadAccount's profile carries LoginId, MemberId and Token as the repository fills them.